Loading a saved layout fails when it contains buttons. The layout binder accepts WindowsBase's Point and Size, but a button's Location and Size are System.Drawing types, so deserialization rejects them. Layouts with buttons need to load again without loosening what else the binder accepts.

LayoutBinder is a SerializationBinder that checks every type a layout stream names, and IsLayoutType decides which are allowed. It accepts primitives, string, decimal, anything from this library's assembly, generic collections of such types, and Rect, Point and Size. In this file Point and Size resolve to the WindowsBase structs. A button stores its Location and Size as System.Drawing.Point and System.Drawing.Size, so those types are refused and the stream probably throws on load.

I will change the two comparisons to name the System.Drawing types fully. Rect stays WindowsBase's. I am replacing the WindowsBase Point and Size, not adding to them, because the doc comment frames the binder as accepting only what a layout is made of. I still need to check that nothing else serializes a WindowsBase Point or Size. The project also needs a System.Drawing reference. A test should round-trip a layout holding a button with a non-default Location and Size and check that both come back intact.